When the panel display starts after a venue has already been loaded or swapped elsewhere, the panels can end up looking up nodes through a link manager still tied to an earlier venue. Panels should always find nodes from the venue currently in use.

Right now Start creates NodeCollectionManager only when none exists. It then builds ControlLinkManager only when that venue was just created here or when no link manager exists yet. That misses one case: a NodeCollectionManager already exists, perhaps replaced by other code, while an old ControlLinkManager still exists. The link manager is then kept even though it may have been built against a different collection, so panels resolve nodes against stale data. Tracking a "newVenue" flag cannot detect this, because the venue may have changed outside Start.

The simplest correct rule is to always build ControlLinkManager from the current NodeCollectionManager.Instance in Start. I could instead compare the link manager's collection with the current one, but Start runs once, so rebuilding unconditionally costs little and needs nothing new. I still need to check whether anything holds references to the old link manager or state it carries across a rebuild. A test should start with an existing venue and a link manager bound to another collection, then check that after Start the link manager serves the current venue.